Two faults in the sensor-field control. First, when a ROI other than the selected one is changed through its settings, the position and size events report the selected ROI's ID, with a region computed from that ROI rather than the changed one. Listeners then update the wrong cursor. Second, in MultipleSensors and SensorArray selection, dragging the rubber band up or left adds a region that leaves out both the pressed sensor and the pointer's sensor. The drawn band and the MaxSensorsPerRoi limit also disagree with what the release actually adds. A selection should cover both end sensors in every direction, exactly as drawn.

The update path for a ROI coming from settings already works on `roiCursors[roi.RoiID]`. It copies Left/Top and Width/Height into that cursor's PixelRegion. When it builds the sensor region and raises EvtROICursorPos or EvtROICursorSize, though, it reads `roiCursors[SelectedROICursorID]` and passes SelectedROICursorID as the event ID. That is only correct when the changed ROI happens to be the selected one. With two ROIs, where the second is selected and the first is edited, subscribers receive the second ROI's ID and region. The fix is to use roi.RoiID for both the region and the event argument, which matches the cursor that was just modified.

The rubber band is the larger issue. On press, in multi-sensor modes, the origin snaps down to the start of the pressed cell. OnMouseMove rounds the pointer up, probably to the far edge of the pointer's cell. GetSensorRegion then normalises the two points into a rectangle using the minimum of the coordinates and the absolute difference. Dragging down or right works, because the span runs from the pressed cell's start to the pointer cell's far edge. Dragging up or left goes wrong. The rectangle runs from the pointer cell's far edge to the pressed cell's start, so both end cells are dropped. The doc comment on GetSensorRegion says the direction does not matter, and that is not true here.

I want a single definition of the band's region that always includes both end cells. The left edge is the smaller of the origin and the start of the pointer's cell, which is current minus one sensor width. The right edge is the larger of the origin cell's far edge, origin plus one width, and current. The same rule applies vertically. I clamp the pointer cell's start at 0 so a band at the top or left border never goes negative. A normalising approach that swaps the snapping depending on direction would be possible, but it would spread the logic across the press and move handlers. Computing it in one place from the existing snapped points is simpler.

That one computation needs to drive everything. I will add an overload of GetSensorRegion that takes a candidate point, and the existing parameterless version will call it with rubberBandCurrent. OnMouseMove currently tests MaxSensorsPerRoi with CalculateSensorsPerRoi on the raw absolute distances. Those distances undercount in the up/left case, so the limit would not match the added region. I will instead build the region for the new point and compare its Width times Height. CalculateSensorsPerRoi may then have no callers left, and that still needs a look. The paint code draws the band straight from origin and current. It should draw Sensor2Pixel of the region, so that what the user sees is what the release adds. I will also update the OnMouseDown comment so it points at the shared computation.

Edge cases to consider. A release inside the pressed cell should give a single 1×1 sensor, because current rounds to origin plus one width. A drag one cell up and left should give 2×2. A drag down and right must produce the same result as before. A pointer near the zero edge is covered by the clamp.

Tests should cover both paths. For the band, in MultipleSensors mode, drag from the centre of sensor (30,30) to (25,20) and expect the added region to start at (25,20) with size 6×11. Then drag from (40,50) to (39,49) and expect 2×2 at (39,49). For the events, add two trace ROIs so that the second is selected, then set ROI 1's SensorRegion through the settings. The expected result is a position event for ID 1 followed by a size event for ID 1, each carrying ROI 1's own region.